Many controls and handlers on the iProperty manager form have placeholder names that hide what they do: radioOptionOne and radioOptionTwo, comboBoxThird, MaterialTextBox, PropertySetCombo, browseButton, and handlers such as OnFormLoad that really run the read button. The code is hard to follow and easy to break. Rename them after their roles, with no change in behaviour.

Right now the form checks radioOptionTwo.Checked to decide whether to work on the single document chosen in documentCombo. It does this in the suggested Excel file name, in the date-picker checkbox setup, and when it reads properties. The reset code clears PropertySetCombo and comboBoxThird and disables MaterialTextBox. None of these names say what the control holds. PropertySetCombo lists single properties, not property sets. comboBoxThird holds the comparison ("ist", "enthält"). MaterialTextBox takes the replacement value. The handler names are worse. OnFormLoad is the read action. OnFormShown and OnFormClosed are hooked to tabPagePhysical's Enter and Leave, not to the form at all.

I want a pure rename, done consistently in the designer file, in the partial class files, and in the tests that reach members by reflection string. Those string lookups won't fail at compile time, so PropertiesTests must be updated by hand. That includes the "OnFormLoad" lookup, which becomes OnReadClick, while "onFormLoad" probably stays as it is. The test should still select all documents, read, and find the Part Number group. It should also still do the "enthält" replace run, which shows the logic did not change.